The tests that run Form1's firmware update each repeat the same workaround: click the button, swallow the Win32Exception Mono throws because it cannot run a batch file, then read update.bat. Keep one copy of that workaround so every update test shares it.

In RuleTests, the loop over "1a" and "12" clicks Form1's Button9 inside a Try that catches ComponentModel.Win32Exception. The comment explains why: Mono has no shell to run the batch, but the batch is already written before the error. The test then reads update.bat with File.ReadAllText. JobTests does the same dance around Form2's Button1. Both copies carry the same comment, so a fix to one could easily miss the other.

I'll move this into the Rig module as a function that takes the Button, clicks it, catches the Win32Exception and returns the text of update.bat. Both tests then assert on what it returns. Once the file read is gone here, this file no longer needs its System.IO import. It should only catch Win32Exception, so any other failure from the click still fails the test. The assertions stay the same: "-PCOM12 " when "12" is typed, "-PCOM25 " when "1a" is typed, and "-PCOM16 " in the job test.